The local variables in the Report proxy's LoginCallBack and ReportOrder methods have names that hide their purpose. The retry counter is called `num`, the delegate is `delegate2`, and the async result object is `relativeTo`. The paired delegate code also uses `flag`, `num` and numbered `exception` names. Readers have trouble following the retry loop and the async send path. These plain names could also clash with a parameter of the same name. I want the locals renamed in the style the file's other internal names already use (`context__`, `cookie__`, `cb__`). Behaviour on the wire and on retry must stay exactly the same.

In the synchronous LoginCallBack and ReportOrder paths, the proxy gets an invocation observer and sets an int `num` to zero. It then loops. Each pass sets `delegate2` to null, fills it from `getDelegate__(false)`, casts it to `ReportDel_` and makes the call, breaking on success. A `LocalExceptionWrapper` goes to `handleExceptionWrapper__`. A plain `Ice.LocalException` goes to `handleException__`, which takes `num` by ref as the attempt count. The async `begin_` methods build an `OnewayOutgoingAsync` called `relativeTo`. They attach the callback, write the parameters, send, and store any `LocalException` on the result instead of throwing.

Nothing here is broken. The problem is the names. `relativeTo` says nothing about an AsyncResult that is returned to the caller. `num` hides that it counts retries. `delegate2` implies a first delegate that does not exist. The file's parameters and helpers already end in a double underscore (`context__`, `ctx__`, `cb__`, `cookie__`, `explicitContext__`), probably so they cannot clash with operation parameter names. Plain locals like `num` or `flag` could collide with a parameter of the same name in some future operation. So I am renaming `num` to `cnt__`, `delegate2` to `delBase__` and `relativeTo` to `result__`. In the matching delegate code I rename `flag` to `ok__`, the read result `num` to `ret__`, and the caught exceptions to `ex__`.

I considered renaming only the worst offender, `relativeTo`, or choosing new descriptive names without the suffix. Both leave the two files inconsistent and keep the collision risk. Following the existing suffix convention costs nothing and matches how the rest of the file reads. I am leaving `stream`, `del`, `observer` and the `exception` catch variables in this file as they are, to keep the change small. That is a deliberate limit, not an oversight.

The points that must not shift are the ones the names are tied to. `cnt__` must still be declared once, outside the `while (true)` loop, so the ref count carries across attempts. `delBase__` must still be reset to null inside the loop, so `handleException__` sees null if `getDelegate__` itself throws. In the async methods, the callback must still be attached before `send__(true)`. The same `result__` must be returned on both the success and the failure path. In the delegate file, reusing `ex__` for the inner `UserException` catch and the outer `LocalException` catch needs a check that the scopes do not overlap. The inner catch sits inside the outer try block, not inside the outer catch, so it should compile. I still want the compiler to confirm it. The first `ex__`, around `abort`, belongs to a separate try.

The rename stays within each method body, so callers should not need changes. I still need to search for any other generated proxy or delegate methods in these files that use the old names, so the convention is applied evenly. Comments that name the variable also need updating, such as the note that `handleException__` counts attempts in the counter.

A test should pin down behaviour rather than names. A ReportOrder or LoginCallBack call that fails with a retryable `LocalException` must be retried and then rethrown, as before. A `LocalExceptionWrapper` that does not allow a resend must not be retried. A `begin_` call whose prepare or send fails must return an AsyncResult that reports the error through `end_` and does not throw. A successful LoginCallBack must still write `bSuccess` before `strErrInfo`. A null ReportStruct must still arrive as a default one.